Automatic sending of PSO packages misbehaves in several places. After the sending service is stopped and started again, the new worker quits after one cycle. A user's pause request is not recognised as a pause, so the PSO is never marked as paused by the user. A PSO whose inventory transfer completed still shows as "sending in progress". The request id is not available to later steps that read it from the PSO's current XML. A PSO found never to have been transferred drops all the way back to "created" instead of its signed XML. Sending and status tracking should reflect what actually happened.

The start path sets IsWorking and runs DoWork with _tokenSource.Token, but the source is only made in the static constructor. Once Stop cancels it, every later start hands the worker a token that is already cancelled, so the loop does one cycle and exits. The fix is to make a new CancellationTokenSource right before Task.Run on each start. I do not want to reset or reuse the old one, because a CancellationTokenSource cannot be un-cancelled. The user activity logger has the same flaw and gets the same treatment. The static one can stay, so a Stop that comes before any start still has something to cancel.

The pause handling treats a request with status _30_ПриостановленСлужбой on the same IDXmlPSO as the pause marker. That status means the service paused the request, usually after a failure. It is not a user's request to pause. The marker the user creates is _50_ЗапросНаПриостановку, so that is what the lookup should match. When it is found, the PSO should become _131_АвтОтпрПриостПольз, and the current request should be parked as _40_ПриостановленПользователем rather than the service-paused states. The rest stays as it is: the marker is removed, packageType goes to null so the caller skips the request, and the changes are saved. The failure handler has the mirror-image mistake. After marking failedRequest as _30, it gathers "other requests" of the same PSO with status _30 and removes them. That can wipe out other service-paused requests. What it should clear are any pending _50 pause requests for that PSO, so the filter becomes _50.

When Send_P4_InventoryTransferCompleted succeeds with no error text, the PSO is set to _110_ИдетАвтОтпрПакетов, which says sending is still going on. Completion should be _160_АвтОтпрУспешЗавершСлужбой. That also lines up with the status-check command in the tab view model, which accepts _160 among its allowed states.

After a send, the temporary packet id is written to pso.RequestId whether or not the send succeeded. Later steps read the request id from pso.ActualXml, so the same id has to be written to ActualXml.RequestId too. Elsewhere the code guards against ActualXml being null. I expect it to be set here, since the PSO's XML is what is being sent, but I still need to check this path before assigning through it.

When a status check finds the PSO was never transferred, the code resets it to _000_ПСОСоздана and clears IsProtected on it and on ActualXml. Going back to "created" throws away the fact that a signed XML exists, and forces the user to rebuild and re-sign it. The comment's intent is "so it can be sent again", and _020_XmlДляПСОПодпЭЦП is the state from which sending can start. The unprotect steps stay as they are.

Tests should cover the following. A stop, then a start, leaves DoWork running past its first cycle. A _50 request on the same XML causes the next request to be skipped, the PSO to go to _131, the request to _40, and the marker to be deleted. A failed request removes only _50 siblings and leaves other _30 requests in place. A successful P4 ends at _160. The packet id lands on both pso.RequestId and ActualXml.RequestId. A never-transferred PSO ends at _020 and is unprotected.